Several main menu screens miss behaviour players expect. The level-up button only makes the narrator announce the level and rank, even when a next level exists; it should offer that level for its diamond price and ask before spending, and the narrator message should stay only at the top level. Joe's tile still gets the boss edit button although Joe cannot be edited. Stage tiles under construction show a countdown with no timer icon. Store tiles can miss prices the store listed earlier, and they miss the bonus amounts of a sale or first-purchase bonus that is already running.

Right now LevelUpButtonHandler plays the click sound, stops the star trail on the button and has the narrator say the level and rank title. There is no purchase path. I want the button to ask the player's info for the level-up cost and treat a cost of zero or less as "no next level to buy", which keeps the narrator message for the top level. Any other cost opens a confirmation panel through HUD.instance.panelModel. Its title is "Level Up", and its text names the next level, which is GetLevel() plus one, with the cost and Localization.GetDiamondString for the right word. The new localized strings ("Level Up", "now for") probably need entries in the localization tables, so I need to look there.

The yes handler should not trust the cost it showed. Time passes while the panel is open and XP may change, so it reads the cost again and returns early if the cost is zero or less. The diamond check goes through IAPModel.instance.CheckIfHaveEnoughToSpend with the flag that opens the funding pop-up when the player is short, and the handler stops there too. After the check it plays the purchase sound, spends the diamonds and adds exactly the XP still missing, GetXPToLevelUp() minus the current xp. I use GameModel.AddXP rather than setting the level directly so the usual level-up flow runs, including the XP delegate and the skin unlocks that other screens react to. I still need to check that GetLevelUpCost and GetXPToLevelUp exist on PlayerInfo and agree with each other at the top level.

For the edit boss button, RefreshBossEditButton places the button on the tile when the tile exists and is active. Otherwise it hides the button. I'm adding a third condition, the boss model's editability check, so Joe takes the hide branch. If IsBossEditable isn't already on the boss model, it has to be added there. Putting the check in this one placement method covers every caller that refreshes the button.

For stage tiles, the method that writes the status text already switches on the stage state. Right after it sets the Status text, I'll turn the "TimerIcon" child on only when the state is StageState.Constructing. That covers both directions, because a tile that finishes construction loses the icon the next time it refreshes. The tile prefab needs a child with exactly that name, or Find returns null and the call throws.

For the bank, each tile is created and initialised, but if the store reported its product prices before the tiles existed, that report went nowhere. Calling UpdatePrice(true) on each new tile pulls the current price. After PlaceTiles, calling IAPModel.instance.ReportIAPSalesState re-sends the sale and first-purchase bonus state, so tiles made during a running sale show their bonus text. The other way would be to have the store keep and replay its events to late subscribers, but asking at creation time is local and cheaper.

Tests should pin down the following. A store tile shows a price the store set before boot, such as "2,99 €", and falls back to the default price for the others. The level-up confirmation spends the diamonds and lands the player exactly on the next level. Too few diamonds opens the funding pop-up and nothing is spent. At the top level only the narrator speaks. The edit button is hidden on Joe's tile. The timer icon shows only while the stage is constructing.